The folder backup services refer to asset origins under names that no longer line up. This copy uses SYSTEM, while the other variants use Core, Remote, CloudFileProvider, FolderBackupExtension and Manual for overlapping ideas. Origins should move to one shared set of values, so the same kind of folder is treated the same way everywhere. Here, that means service-owned folders must still skip watcher start-up. The file also carries stale using directives that should go.

Right now the loop keeps a stored folder when its directory exists and one of two things holds. Either its origin is AssetOrigin.SYSTEM, or it is not inside the organisation workspace and _fsMonitor.StartMonitoringFolder succeeds. Because of short-circuiting, a SYSTEM folder never reaches StartMonitoringFolder. A workspace folder never starts one either, since isOrgWorkspaceChecked is tested first. An existing folder that is neither system-origin nor workspace, and whose monitoring fails, matches no branch. That is the odd case the comment already describes. Kept folders go through EvalFolder and into _monitoredFolders.

AssetOrigin is being consolidated. In the other services Core and FolderBackupExtension become LocalService, Remote and CloudFileProvider become Cloud, and Manual becomes LocalUser. SYSTEM here means a folder the service sets up itself, not one the user or the cloud provides. So it maps to LocalService, the same value the sibling variant now uses for its Core check. Mapping it to Cloud or LocalUser would start watchers for service-owned folders, or skip them for user folders, and change behaviour. I keep the rest of the condition and its ordering as it is.

Persisted folders may still carry the old origin value. How AssetOrigin is stored and read back, and whether old values need a migration, still needs a look. While in the file I drop the usings for Applications.Base.Engine, MessageInterceptor and Identity, which probably serve nothing here; a build will confirm. A test should pin down three things. A LocalService folder with an existing directory is evaluated and added without StartMonitoringFolder being called. A non-service workspace folder never starts monitoring. A missing directory is never added.